In UIControlBase, the two keyboard focus-navigation methods (one moves forward through `next` links, the other backward through `prev` links) track their search with a boolean named `isNotFound`. The name says the opposite of what it holds: it is set to true exactly when a focus target has been found, and the fallback that logs "Not FIND" runs when it is false. Anyone reading or changing focus handling is likely to misread the logic. Please make the name say what the flag means, and keep navigation behavior exactly as it is.

Both navigation methods start by taking `ItemsRootFocuser.keyFocused` as a `DontOverlapStack<UIControlBase>` and setting the flag to false. They then try several ways to find a focus target. First they try the direct neighbor (`next` or `prev`), moving the current entry in the stack with `MoveLast` or `MoveFirst`, or they scan for an opened, enabled control. Next, in the DimWindow handling, they call `stack.Next()` or `stack.Prev()` and either walk the window chain through `win.next` or `win.prev`, or scan `windows` for an entry whose neighbor is not in the list. Every branch that sets `stack.Current` to a real target sets the flag to true. The final check, `== false`, sets `stack.Current = this` and logs "Not FIND". So the flag already means "a target was found", and `isNotFound` reads backwards everywhere it appears.

I'm renaming the flag to `found` in both methods. That fixes the meaning without touching any condition. I could also invert the flag so the old name becomes true. That would mean flipping every assignment and both checks, which is easy to get subtly wrong in two near-identical methods for no real gain. I'm leaving the `found == false` comparisons in their current form rather than rewriting them as `!found`, so the only difference is the name.

Every assignment and both checks must be updated in each method: the initializer, the direct-neighbor branch, the control scan, the window-chain walk, the window-list scan, and the two `== false` checks. If any is missed, the code won't compile, because `isNotFound` is a local variable, so nothing can be left half-renamed without the compiler noticing. Nothing outside these two methods refers to it, since it's local. No other files are changing alongside this one, so none need a separate look.

No runtime behavior changes, so a test should confirm that nothing moved. Useful checks: with an opened, enabled `next`, the stack's current entry becomes that control; with nothing reachable, the current entry falls back to the control itself and the "Not FIND" warning is logged; and the same two cases in the `prev` direction.